Quick jump presses misbehave: right after a ground jump, a second press should give the air jump only when the player has that power, and a third press should give nothing. Experience gained should also be saved to PlayerPrefs, and reset there on growth, so it survives a reload.

The existing jump test taps once, runs the host for 0.2 seconds, taps again, and checks that the upward velocity stays under 13. Jumps that come a frame apart are not covered. With presses that close, the grounded state and the jump-count bookkeeping probably still reflect the ground jump. That could make the air jump get dropped, or let a third press fire one. I want the player code to count ground and air jumps so that one-frame spacing gives exactly one extra jump when power is 1 and none after that. The test waits until cc.isGrounded (up to 120 frames), then taps three times, one frame apart. It checks that velocity.y > 13 matches power == 1 after the second tap and that velocity.y < 13 holds after the third.

The growth test checks only ph.experience and the getScale message. The saved value probably lags behind, or is not cleared when the player grows. The player code has to write the "experience" key wherever experience changes or resets. The test should pin that key to 0 after growth and to the needed amount otherwise.